On the new-employee entry form (Form2), several controls do nothing when used. The Button5 button does not open Form6. Editing the def, autre or fam amounts does not refresh the computed figures (data3). Typing letters in the French name fields nomf and pref does not uppercase them. Clicking noma, prea or lieun does not switch the keyboard to Arabic. The procedures for all of these exist but are never called. They should run on their events, as Form2's other handlers already do, so entry works without manual workarounds.

Each of these procedures in Form2 is written as an ordinary Private Sub with the standard sender/e signature, but it has no Handles clause. Button5_Click, def_TextChanged, autre_TextChanged, fam_TextChanged, nomf_KeyPress, pref_KeyPress, noma_MouseClick, prea_MouseClick and lieun_MouseClick are all declared, and nothing connects them to their controls. Unless something calls AddHandler for them, and that still needs a check across the rest of Form2, they are dead code. That matches what the user sees: clicking Button5 opens nothing, the totals do not follow changes to def, autre or fam, and the keyboard layout does not switch.

Form2's own partial files already use one style. Form2_Load handles MyBase.Load, Button1 through Button4 carry Handles clauses, and the companion file is getting the same treatment for adre, nomf and pref MouseClick and Button6 and Button7 Click. So I am adding Handles clauses here as well, rather than a block of AddHandler calls in Form2_Load. That keeps each wiring next to its procedure and keeps the class consistent. Handles needs each control declared WithEvents. The designer normally does that, but I want to confirm it for def, autre, fam, nomf, pref, noma, prea, lieun and Button5 before building.

There are edge cases. If any of these controls is also hooked up somewhere else, for example by the designer or by an AddHandler I have not found, the handler will fire twice. For the TextChanged handlers that means data3 runs twice per keystroke, which is probably harmless but wasteful, so I will search for other wiring. nomf now has two handlers: KeyPress here for uppercasing, and MouseClick in the other file for French input. They are separate events, so they do not conflict. The KeyPress comment says that backspace passes through and that only typed letters are uppercased, so pasted text keeps its case. Wiring the handler must not change that. Likewise the noma comment says only a mouse click switches the layout, and the switch stays after the user leaves the field. Tabbing in therefore still leaves the current layout, and that is the intended behaviour.

The TextChanged handlers will also fire when code writes to the fields, not only when the user types. vid resets def, autre and fam to "0,00", so each reset now triggers data3. I should check that data3 copes with those values at that moment, and that nothing else sets these fields in a way that now causes extra recalculation.

A test should pin down the following. Clicking Button5 shows Form6. Changing def, autre or fam runs data3 exactly once per change. Typing a lowercase letter in nomf or pref gives the uppercase letter, backspace still deletes, and pasted text is not altered. A mouse click in noma, prea or lieun sets the input language to ar-DZ, and focusing those fields with Tab leaves the language unchanged.